When the client database view opens, the tree on the left does not reliably start at the intended width, and it grows or shrinks when the window is resized. Its colors are also not set up at creation. The tree pane should open at a sensible fixed width and look right from the start.

In the ClientDB constructor the SplitContainer is created with Dock = DockStyle.Fill and SplitterDistance = 200. Those properties apply in the order written. Before the control is docked it probably still has its small default width. So the 200 may be clamped or rejected against that width, and the tree panel ends up narrower than intended. There is also no FixedPanel setting. When the form resizes, both panels scale and the tree's width drifts. Separately, m_Tree is never asked to initialize its colors, so it starts with whatever defaults it has.

My fix is to give the container an explicit Width of 1000 before assigning SplitterDistance, so 200 is valid when it is applied. I set FixedPanel.Panel1 so only the grid absorbs resizes, and apply Dock last. I would rather do this than move the splitter in a Load or Resize handler, because that adds event wiring and a visible jump. I also call m_Tree.InitColor() before the tree is added. That method still needs checking, or adding, in IpdGridTreeView. A test should pin down that after construction and a resize, Panel1's width stays at 200.